When field providers are reloaded, other threads reading the provider list can see an empty or half-filled collection, or hit a collection-modified error while enumerating. Lookups should only ever see a complete, consistent list, even while a reload is in progress.

Right now the load method takes _fieldProviderLocker, but its first step replaces _fieldProviders with a new empty list. It then adds a FieldProviderInfo for each IFieldProvider type that TypeFinder returns. The lock only serialises loaders against each other. Any reader that doesn't take the lock, which is probably how the getters work and still needs a check, can see the empty list or enumerate it while Add is running and throw. I'll build the whole list in a local variable and assign it to the field once it's filled. A reference assignment is atomic, so readers get either the old list or the new one. Locking every reader would also work, but it adds contention on a hot path. Swapping the reference is simpler.

The same pattern exists in the field converter repository and both provider repositories, and they need the same fix. The reader side also needs a check: if a reader copies the field and gets null before the first load, that behaviour stays as it is. A test should run loads and lookups concurrently and assert that no lookup sees an empty list or throws during enumeration.